The upgrade screen lets a level run one step past its configured maximum. A speed or output cell that sits exactly at its maximum still shows "Lv:N" and stays clickable, and only reads MAX after one more upgrade. The experience value tied to the speed level also goes stale after a speed upgrade and only catches up on the next reload. A level-up should also leave the player's exp at zero even when later saved data carries no exp. Reaching the cap should show MAX and block input, and exp should always match the current level.

In FishData, isSpeedMaxLevel and isOutputMaxLevel compare with a strict greater-than against config.speedMaxLevel and config.outputMaxLevel. A level equal to the cap therefore does not count as max, and the player can buy one more upgrade. The existing upgrade test encodes this: it loads speedLevel 21 to get a MAX cell and expects output at level 50 to still show "Lv:50". I am switching both checks to greater-than-or-equal. The test then has to move to the boundary itself. I load speedLevel 20 and outputLevel 50, which are probably the configured caps, and assert MAX on both cells and that neither is touchable. While I am in that test I also assert that the locked blade cell is not touchable, not just that it shows the lock page.

For exp, the comment in FishData says exp follows the speed level and is recomputed only on reload, not in upgradeSpeed. After a speed purchase, exp reflects the old level until the data is reloaded. I could trigger a full reload after each upgrade, but that would also redo the output properties for no reason. Recomputing exp with config.getExp(speedLevel) inside upgradeSpeed is narrower, and I will update the comment to say so. The speed-click test should then check that fishData.exp equals fishConfig.getExp(speedLevel + 1) right after the click, next to the existing level and gold checks.

The user-level case needs its own test. After addLevel, a later ReloadData that carries a level but no exp key should probably leave exp at zero, not bring back the pre-level-up value. I still need to look at how GameUserData handles a missing exp key on reload and whether addLevel clears exp itself. The test loads level 1 with exp 120.0, calls addLevel, reloads with level 2 only, and expects exp 0.

The cell code that reads these flags probably needs no change, since it already keys MAX and touchability off the max-level properties. The boundary flip is the important part to pin down: equal to the cap means max.